After StopAllMonitors is called, polling can start again on its own. This happens if the monitor interval is changed while stopped, or if a check that was already running finishes after the stop. Stopped monitoring should stay stopped until it is explicitly resumed.

Right now the MonitorInterval setter calls timer.Change(0, monitorInterval) whenever the timer exists. It does not look at whether monitoring was stopped, so setting the interval while stopped fires a poll at once and restarts periodic polling. The end of the check callback has the same flaw. It unconditionally re-arms with timer.Change(monitorInterval, monitorInterval), so a StopAllMonitors that lands mid-check is undone once the check returns. Both existing comments already admit this behaviour. The isStopped flag already exists, so I only need to guard both Change calls with it. I won't dispose or null the timer on stop, because that would also change how restart works.

Setting the interval while stopped must still store the new value, so a later resume uses it. The ObjectDisposedException catch stays around the re-arm. There is a small race: isStopped is probably written on another thread, and a stop between the check and Change could still slip through. I should check how StopAllMonitors sets the flag and whether it needs a lock or volatile.

Tests should cover two things. First, changing the interval after a stop causes no poll and the new value is kept. Second, stopping during a long check means no further polls after the check completes.